Three pages in the Origa2 app each keep their command-handler delegate in a private field with a cryptic one- or two-letter name: ch in one, co in PageMeasurement, ce in a third. The same role has three unrelated names, which makes the event plumbing hard to read and compare. I want one descriptive, consistent name for this field on every page, with no change in behaviour.

In this page, ch is a private event backing CommandEvent. The add and remove accessors forward to it. _commandCallback checks it for null and then queues it with Dispatcher.BeginInvoke so that ProcessAnswer runs on the UI thread. The other pages do the same with co, and with ce behind a CompareExchange loop. The names tell a reader nothing, and the differences between them suggest the pages differ when they do not. I'll rename all three to commandHandlers. That matches the CommandEvent name and says it holds a set of handlers.

This is a pure rename. The accessor logic stays as it is, and so do the null check, the BeginInvoke dispatch and the CompareExchange retry loop. Here the field stays declared as a private event rather than a plain delegate, so its declared kind still differs from the other pages. Comments that name the old field have to follow the rename: the constructor note here, and the doc comments on the other two accessors. Any remaining mention of ch, co or ce in the project still needs a search. No new test is needed beyond a build and one check that answers still reach ProcessAnswer.